Auto spin misbehaves at its edges in the slot game. When the player runs out of gold mid auto spin, the shop opens, but auto spin stays on and the spin and other buttons are not handed back. A finished auto spin run also starts one spin more than requested. Running out of gold should end auto spin and give control back. A run of N should spin exactly N times.

Right now the spin handler shows "Auto spin N" and decrements autoSpinCounter, but it only turns auto spin off on a later pass, in the branch for a counter below 1. That late switch-off is probably why an auto run produces one extra game. The current test expects a count of 4 where the run should stop at 3. When the spin returns SlotReturnCode.NoGold, the handler only activates ShopPanel. isAutoSpinOn stays true, and the spin button and user buttons stay in their spinning state. I'll call FalseAutospin as soon as the decrement brings the counter below 1, so the last requested spin is really the last. In the NoGold branch I'll also call FalseAutospin, ChangeSpinButtonStatus(true) and ButtonEnable(true) before opening the shop. I'm keeping the existing else-if on a counter below 1 in place, since it may still cover other paths.

The tests need to pin this down. The existing auto spin test drops its expected game count from 4 to 3, both before and after "auto 0". The gold test also checks that SpinButton is active when the shop opens. Then it buys 50 gold, spins and stops once, sets max bet, and auto spins 2. That should give exactly 3 games in total, with the spin button active and isAutoSpinOn false afterwards.